The device tests have gaps and debugging leftovers. Nothing checks the Time Zone dialog, the photo-log download and viewer, or the automatic download schedule dialog, so breakage there would go unnoticed.

The bell test still writes a diagnostic file to a fixed /tmp path and never checks that the device reported completion. The fake device helper records commands that no test uses, and it leaves its device file behind after each test.

Wanted: clean tests that cover these three features end to end, a bell test that asserts completion, and fake devices that clean up after themselves.

The fake device helper in this class starts a process, waits for it to print "listening", and puts every other stdout line into a synchronized `Commands` list. I don't believe any test reads that list, though I'll search the project before removing it. The output handler then only needs to set the `listening` event, with a null guard on `e.Data`. `Dispose` kills and disposes the process but leaves `File` on disk, so device files pile up between tests. Deleting `File` as the last step of `Dispose` fixes that. `IO.File.Delete` does not throw when the file is already gone.

The bell test still has a leftover `IO.File.WriteAllText("/tmp/svl/diag2.txt", ...)`. It writes to a directory that may not exist, and it checks nothing. I'll remove it. Its place is better used by `Assert.Contains("Completed !!", UI.Messages)`, which pins down that the program announced success, not just that the device lines changed.

For Time Zone I'll add a `WithTimeZone` helper that follows the existing answer pattern. `UI.Answer` receives the dialog, `BeginInvoke`s the driving action, and sets `DialogResult = Cancel` in a `Finally`, so the modal closes even if the action throws. It then asserts that `ToolStripButton3` is enabled, since the button should be live once a device is connected. A small `Sections` helper turns the non-new grid rows into "start-end" strings from cells 1 and 2.

The test loads zone 2 and expects 8 sections. It sets row 0 to 08:00–17:30 and writes, and the only message should be `mdtext.txtSuccess`. It then opens a fresh dialog, so the values must come from the device and not from leftover grid state. It reads zones 2 and 1 back and checks that zone 2 row 0 round-trips, zone 2 row 1 stays 00:00-00:00, and zone 1 row 0 is untouched. Values are captured in locals and asserted outside the dialog callback, so a failure surfaces as a normal assertion.

For photo logs I'll build a real 2x1 PNG in memory and give the fake device two `logimage=` lines. `Button19` should list both names. The items probably carry trailing NULs or spaces from fixed-size buffers, so I trim those before comparing. After `Button4` and waiting for "Finish", `IMGONLINE` should hold badge 11 and 12 with the compacted date strings, and the stored `IMAG1` bytes must equal the PNG exactly. That catches any re-encoding. `ToolStripButton1` should open `gardezo_LogImage` with two list entries and a 2x1 picture.

The schedule test is the densest, so I'll drive the whole `gardezo_AutoDowload` dialog in one callback and assert afterwards. It checks these behaviours:
- Save with no device clicked gives "Please select device !!".
- Device 1 with all days and two times stores two `AutoLoadTime` slots.
- Device 2 with hour 25 is refused with no message. A snapshot taken right then shows only device 1's slots; changing the hour to 12 then saves.
- Start shows "Start" in the state label and fills `MDIParentmain.dtTimeLoad` with device 1's two times. Stop shows "Stop" and clears it to Nothing.
- `AutoLoadStart` ends with `StartStatus` False for both, with day flags set only for device 1.
- Toggling the export checkbox persists `EnableExport` and a `ExportPath` equal to the shown `txtPath`.

The `Slots` query filters out NULL `TimeCheck` so unused slots don't count.